Today every window, once opened, keeps its built GameObject alive for the rest of the session. Only windows flagged as resident should stay built. Any other window should be torn down when it closes and rebuilt from its layout at its next open. That keeps memory down and means a reopened window starts with fresh state instead of stale leftovers.

Right now BaseWindow.Hide removes listeners, deactivates the GameObject and calls OnDisable. WindowManager keeps the instance in mWindows forever, so Show only builds the GameObject (running Awake and RegisterUIEvent) on the first open. The class already has a `resident` field, but closing ignores it. So I'll have Hide destroy the GameObject when the window is not resident, after OnDisable has run. I'll expose `IsResident` internally so that WindowManager.CloseWindow can drop the instance from mWindows before calling Hide. The next OpenWindow then makes a new window object. I choose that over merely destroying the GameObject and reusing the old instance, because a reused instance would carry over field state such as cached components. It is probably worth checking that nothing still uses the old instance in a way that breaks once the window is dropped. Playing the close sound after destroying should still be fine, since it only sends a command.

Tests that held on to a window root across a close now need to reopen the window to get the new root. A test should check that a reopened non-resident window is a new object, showing effects of a fresh build such as the pass window's win sound playing again. It should also check that resident windows keep their instance.